On the start screen's project list, a user can select several works at once. Abrir then opens the last one chosen. Quitar, Eliminar and Copiar do not follow it. They act on a different work from the selection, so a user can remove, delete the folder of, or copy a work other than the one they meant. Deleting the wrong folder is hard to undo. All of these actions should work on the same work Abrir would open: the last one chosen, the last entry in the list's selection. The other selected works should be left untouched.

In frmPrincipal, proxecto_escollido returns -1 when WinListView1 has no selected items. Otherwise it returns the Tag of SelectedItems(0), the first entry in the selection collection. The copy branch also reads the work's name from SelectedItems(0).Text before it calls set_nombre and shows the dialog. With more than one item selected, these actions therefore act on the first selected entry, while the task says Abrir opens the last one chosen. That mismatch is the problem. The only thing that needs to change is which index is read.

My fix is to read the entry at SelectedItems.Count - 1 in both places, and to keep the existing early return for an empty selection. I could instead switch to FocusedItem, or force single selection with MultiSelect. But I don't want to guess at focus behaviour or change how the list selects. The task defines the target as the last entry in the selection, and indexing that entry from both the id lookup and the name lookup keeps the two consistent. A copy must never take the id of one work and the name of another. I should still check whether any other caller reads SelectedItems(0) for the chosen work. Anything that does would have the same mismatch.

For an edge case, with one item selected Count - 1 is 0, so single selection behaves as before. With nothing selected, the -1 guard still comes first. The "Elija un proyecto de la lista." notice is asserted twice before anything is selected, and it should stay as it is.

The existing ProgramaTests can be extended to cover this. In the remove-and-delete test, I create a second work, "Obra a conservar", first. Before pressing LinkLb_quitar I select it and then "Obra a quitar". Quitar must drop only "Obra a quitar" from the Proyectos table, leaving one row for "Obra a conservar". After re-adding and reopening the removed work, I select both again in the same order and press LinkLb_eliminar. That must delete only the folder of "Obra a quitar", and the other work's folder must still exist. In the copy test, I create "Outra obra" first and select it before "Obra orixinal & Cía". The copy must then carry the original's folder and data. Because the unwanted work is always selected first, the old index-0 behaviour would fail these tests, so they pin the new behaviour down.